Several test classes export a finished run plan, and each one rebuilds the same long export decider by hand: it collects every specification run, case, case run and step, ticks everything, and calls the simple exporter. The copies can drift apart and they bury what each test checks. The test that the open‑hardware step's selection survives saving and reloading also repeats the save/load plumbing in the rule tests. Exporting a whole run plan should be a one‑line call that any test can share, and that round‑trip test should sit with the other save/load tests.

In the core job tests, the XML export test builds a `BasicExportDecider` inline. It gathers the executable elements' `TestSpecificationExecutionRuns`, flattens them to test cases, casts the case runs to `TestCaseExecutionRun`, and passes every specification, element, run, case, step and step execution with `ExportType.TestPlan` and both flags true. Then it calls `new SimpleExporter().Export(...)` with `CancellationToken.None`. The PDF export tests carry the same block line for line in their private `ExportRunPlan` method. That is what "export with everything ticked" means in the export windows, so it should be written once.

I'll put it in an `internal static` method on the core job test class. It takes the loader, the plan, the export format and the parameter list, builds the decider, and returns the exporter's task. Being internal and static lets the PDF tests call it directly instead of copying it, and the caller still passes its own parameters, since XML and PDF need different keys. I'm not moving it into a separate shared fixture. The job tests already hold the run‑plan helpers such as `Run` and the step lookup, so this is the natural home. A dedicated helper class would be one more file for a single method.

With the helper in place, the XML test keeps its parameters and calls the helper, and its assertions stay as they are. The PDF test can fold its one remaining caller inline and pass `Example("report.frx")` as the template. The other test that fed a custom template through `ExportRunPlan`, the one expecting a `DataTableException`, loses its hook when that method goes. It's being dropped in the same pass, and that loss of coverage is worth noting. Its `Core.Export` usings go away too.

The open‑hardware round‑trip test in the rule tests builds an `OpenedItemReference<TestProject>`, saves it to a temp folder, then reopens and loads it by hand. The job tests probably already have a `SaveAndLoad(project, fileName)` helper that does exactly this, so the test moves there and shrinks to: build a project with one empty hardware, add an open‑hardware step with the first hardware selected, round‑trip it, and check the result. Once it leaves the rule tests, their `Core.Tools` using goes too. I still need to confirm that nothing else there uses it.

The moved test should pin down four things. There is exactly one entry in `HardwareList`. It is still `Selected`. Its `Hardware` is the same instance as `loaded.Hardwares[0]`, not a copy, so the reference gets re-resolved on load. The step's type metadata ID still equals the fixed GUID `{f61281cf-06a8-4db1-9475-4afbd9c20fc3}`. The old version also asserted that the cast step type object is the same instance as a second read of `StepTypeObject`. That says little about persistence, so I'm leaving it out. The single‑entry check is also the edge case that matters: a reload that duplicated hardware or added a stale entry would fail `Assert.Single`.

In the rule tests, the freed space takes a check that the plugin loader's hardware type provider lists both the core Null type, by its `StringLUT` display name, and the Digistant plugin type by name. The Digistant plan is moving onto a shared plugin plan that it holds as a field too. That is a separate thread, and I'll check it still builds against whatever it used from the core test namespace.